In the keypad input code, the local that holds the power of ten for each entered digit is called `inputDisplayValue`. That name suggests it is the value being shown on screen, not the digit's place value. It makes the cents-building loops harder to read and easy to misuse. It should be renamed to say what it holds, with no change in behaviour.

In `KeyPadInput` the entered digits are turned into a cents integer in two places. One path passes the result to `Checkout.instance.UpdateValue`. The other formats it as `buildInt/100.0` for `inputDisplay`. Both loops compute `(int)Mathf.Pow(10, stringInput.Count - i - 1)`, multiply it by `stringInput[i]` and add the product to `buildInt`. The local holding that power is named `inputDisplayValue`. Because the real display text lives in the field `inputDisplay`, the name reads as if it were displayed. It is really the weight of a digit's position.

I'll rename the local to `placeValue` in both loops, matching the existing comment that [1,2,5] gives 1*100 + 2*10 + 5. I considered pulling the shared loop into a helper. I'm keeping this to a rename instead, in line with the same kind of local renames in `ItemSpawner` and `Checkout`. The arithmetic and the "#0.00" formatting stay exactly as they are, so behaviour does not change. A test, if any, only needs to confirm that [1,2,5] still yields 125 and displays as 1.25.